When one database connects but the worker that checks the databases fails, for example because the customer list cannot be read, the form still reports "Ready to start check" and enables Start. It should instead log the failure and keep Start disabled, so that no export runs on incomplete data. Close must stay available.

In the completion handler, after Close is enabled and the progress bar is hidden, the code looks only at `databasesFoundToExport`. That flag becomes true as soon as any database connects and is never reset. So if PgBacs connects and the worker then throws while reading the customer list, the flag is already true, Start is enabled and "Ready to start check" is logged, and `e.Error` is ignored. I could reset the flag inside the worker on failure, but the flag is meant to record only that a connection happened. Checking `e.Error` in the handler is simpler and covers any exception the worker raises. When the flag is true and there is an error, I log "Database check failed - " plus the error message and leave Start disabled. The existing else branch still handles the case where no database connected, and the field comment needs updating to match.

A test should break the Paygate catalog in the configuration so the customer list cannot be read. It should then wait for the failure entry and assert that the log contains "Checking PgBacs database - Ok" but not "Ready to start check", that Start is disabled, and that Close is enabled.